The report pages build their RDLC data sources, prepare the viewer and write errors through a static helper called ObtaRa. The name says nothing about what the class does, so anyone reading a report page has to go and look it up. The report helper should have a plain, descriptive name. Every report page, including the final settlement report, should call it under that name, and no report's output or behaviour should change.

Every report page here follows the same pattern. It runs a query, gets a DataTable and wraps it with ObtaRa.GetDataSet under the dataset name the RDLC file declares, such as "OrgDataSet", "FinalSettlementProcessData" or "FinalSettlementProcess". Most pages then call ObtaRa.PrepareReport on the ReportViewer and ObtaRa.WriteError in their catch block. The only problem is the name. ObtaRa does not say that it is a report helper, and it appears in almost every report in the project. I am renaming the class to ReportHelper and leaving its members as they are: GetDataSet, PrepareReport with and without the third argument, and WriteError. The alternative is a wrapper class that forwards to ObtaRa, but that keeps both names alive, so a clean rename is better.

The rename has to cover every call site in the same change, or the build breaks. In this file that means the three GetDataSet calls. The claim register, renewal notice, annexture, covered members, travel invoice, PSS and other pages need the same edit, and I should search the whole solution for any leftover ObtaRa. I must not touch the dataset name strings, even misspelled ones like "CliamReportDD" and "Satteldata", because they have to match the RDLC files. Nothing should change at runtime, so the check is that the project compiles, no ObtaRa references remain, and the reports still render with the same data sources bound.